Wall collection in CadRecognitionHelper only picks up curtain walls, so ordinary (basic) walls are ignored. Features that depend on those walls, such as hosting recognized doors and windows, find nothing to work with. They should collect the level's ordinary walls instead.

Right now the loop over filteredElementCollector casts each element to Wall and keeps it only when wall.WallType.Kind.ToString() equals "Curtain". Inside that, a SelectLine search also drops walls whose LevelId differs from currentLevel.Id, and any other search type keeps every match. The filter kind is wrong for what callers need: doors and windows are hosted in ordinary walls, and those have kind "Basic". So I switch the compared string to "Basic" and update both comments to say basic walls. I leave the level check alone. Comparing the enum directly would also work, but I keep the string comparison so the change stays small.

Stacked walls and curtain walls are now skipped, which seems acceptable, but I should probably check whether any other caller relied on getting curtain walls. A test should build a basic wall on the current level and another level, and confirm that a SelectLine search returns only the current-level one. Curtain walls should no longer be returned. The doors-and-windows test that checks hosting in ordinary walls is the natural place to pin this down.